The test fixture copies the program into a temporary folder, but nothing there says where the web service lives. When a test opens a profile, the program's data-correction step may try to reach a real service. Tests should stay on the local machine and never depend on an outside server.

Right now ProgramFixture makes a fresh temp AppDir, loads the launcher's part and copies VelmeVik80.exe into it. It writes no web.ini, so whatever the program does about the web service when a profile opens comes from its defaults. Now that the process library is joined in and opening a profile sets up the library's profile, strategies and pattern settings, that open step probably reaches the data-correction call. The defaults and what the program does when web.ini is missing still need a look. Relying on them makes the tests depend on the network and on a host that may answer slowly or not at all.

Instead of mocking or stubbing the service client, I'll write a web.ini into AppDir with a [WebService] section. Its URL points at port 9 on 127.0.0.1, where nothing should be listening, so the call fails quickly on this machine. This only works if the program reads web.ini from its own folder and the section and key names match what it expects, so I need to check that. A test should open a profile and show it completes without hanging, and that it never reaches an outside host.